The TAEventsEditor service sets its error status codes as bare integers: -32 when the worktime user note data is missing, -15 for an unknown hardware event, -34 for an unknown automatic statistic, -35 for an unknown leave announce, -36 for an unknown permit, and -53 for an unknown overtime announce. The same magic numbers, such as -32 and -38, show up in several files of the service. A reader cannot tell what a number means without its message string, and a duplicate could drift. I want every such status to have one named definition on the response type, used everywhere, with the wire values unchanged for clients.

In this file, each error branch sets `response.Status` to a negative literal, sets a readable `Message`, and returns. The six literals are -32 when `request.WorktimeUserNote` is null, -15 when `HardwareEventsRepository.Select` returns null, and -34, -35, -36 and -53 for null results from the automatic statistics, leave announce, permit and overtime announce repositories. The other editor files repeat the same pattern. They use -32 again for a missing user note and -38 for a worktime that is not found, both in the navigator `GetById` path and the `WorktimesRepository.GetWorktime` path. Because of this duplication, nothing ties two uses of -32 together except that the same number was typed twice.

I plan to add named constants on `TAEventsEditorResponse`. The response type already owns `Status`, and all the callers already reference it, so it is the natural place for the codes. I prefer constants over an enum here. `Status` is an integer field that clients read, and an enum would need casts at every assignment. It could also tempt a change to the field's type, which would alter the serialized contract. Each constant must carry exactly the value its literal had, so -15, -32, -34, -35, -36, -38 and -53 stay as they are. Only the spelling changes in the source. The messages and the early returns stay untouched.

Across the service, every place that sets one of these codes needs to switch over, including the two worktime-not-found branches in the controller and the one next to `tr.Rollback()`. Other literals in files I haven't gone through yet probably need the same treatment. A small test should pin each constant to its numeric value. A service-level test should also check that an unknown id still returns the old status number and message.